The car control script is hard to follow because its private fields don't say what they are. The four Light references are called lt, l2, l3 and l4, so a reader can't tell which two are the stop lights and which two are the brake lights without tracing every use. The bool behind the on-screen stop button is called detectTouch, but it only tracks whether that button is held. I want these fields renamed to describe their roles. The car, its lights and the scene setup must behave exactly as they do now.

Right now Start fetches a Light component from each of four public GameObjects: l11 into lt, l22 into l2, l21 into l3, and ll2 into l4. After that, lt and l2 are only used in Update. There they go to intensity 8 once per hold of the stop button and back to 0 when the hold ends. l3 and l4 are only used in the touch handling for the brake. They go to 8 while a touch is over the brake, and to 0 when that touch ends or when BrakePressed is false. So the fields split cleanly into two stop lights and two brake lights, but their names hide that split.

detectTouch is written in only one place: OnGUI, from the result of GUI.RepeatButton on stopRect. It is true while the stop button is held and false otherwise. Its name suggests general touch detection, which it is not, and that makes Update's first branch misleading. The branch freezes the Rigidbody and lights the stop lights, yet it reads as if it runs whenever anything is touched.

I plan to rename the private fields only: lt and l2 to stopLight1 and stopLight2, l3 and l4 to brakeLight1 and brakeLight2, and detectTouch to stopPressed. I'm deliberately leaving the public GameObject fields l11, l22, l21 and ll2 alone, even though their names are just as opaque. They are public on a MonoBehaviour, so Unity serializes them. Renaming them would probably drop the assignments already set in the scene or prefab, unless FormerlySerializedAs is added, and that is a larger change than this clarity pass needs. The private Light fields and the bool are not serialized, so renaming them carries no data risk.

The counter i in Update also has a vague name, and the touch code uses an i with GetTouch(i). I'd need to check whether that is a local loop variable shadowing the field. Renaming it is tempting, but it touches the hold-once logic and possibly the loop scoping, so I'll leave it out of this change rather than risk altering behaviour. The rest also stays as it is: the intensity values, the duplicate i = 0 in the else branch, the constraint handling, and the comment in Start that each object must carry a Light.

Every use has to change together. That means the four assignments in Start, the stop-light branches in Update, the three brake-light spots in the touch handling, and the RepeatButton branch in OnGUI. The comment there that mentions detectTouch also needs the new name, or it will point at a field that no longer exists. Since these are private fields, nothing outside this class should refer to them, but a quick search of the project is worth doing anyway.

There is no logic change, so the main check is that the project compiles and the behaviour matches what it was before. Holding the stop button should light the l11 and l22 lights and freeze the car's position. Releasing it should turn them off and clear the constraints. Touching the brake should light the l21 and ll2 lights, and lifting the touch should turn them off. Any play-mode test should pin down which GameObject's Light responds to which control. That mapping is exactly what the new names now assert.